In HelpSystem, Help1, Help3, Help4 and Help6 each repeat the same check: open their help page only when the given stage matches the page's configured stage. The duplication makes the methods tedious to maintain and easy to get subtly wrong when pages are added or edited. Behaviour should stay exactly as it is today.

Today each of Help1, Help3, Help4 and Help6 compares the incoming stageGUID with its own constant (Help1Stage, Help3Stage, and so on). On equality it calls OpenHelp with the page number. The four bodies are the same apart from those two values. I want one private helper that takes the stage, the page's stage and the page id, does the equality check, and opens the page. Each public method then becomes a single call. I'm keeping the public Help methods rather than replacing them with a lookup table keyed by page number, because callers probably bind to these names individually. Help2, Help5 and Help7 take no stage argument, so they stay untouched.

The comparison stays exactly equality, so a stage that doesn't match still does nothing. A test should check that each stage-gated method opens its page only for its own stage constant and leaves every other stage alone. It should also check that each method still passes its own page number, not another method's.